The one-button popup shows its button without a usable label: the label text object is not on the button and nothing gives it a caption, so players see a bare button. The popup's single button should read "OK", centred on the button.

Today PopupOneButton is registered through the generic Prefab helper, like the two-button variants. That probably fills each field as its own object under the popup, so buttonOneText ends up apart from buttonOne with no text. PopupOneButton's Init sets the popup's own content but leaves that label alone, so nothing at runtime fixes it. The main menu scene is now getting its own PopupManager, so this popup probably matters more there than it used to.

I could change Init, but that is game behaviour and I would rather leave it as it is. Changing the shared Prefab helper would affect every other prefab that uses it. So I give just this prefab its own registration. It still fills the popup on the UI layer. Then it parents the label to the button with worldPositionStays false, zeroes its local position so it sits centred, and sets the text to "OK". A test should open a one-button popup and check that the label reads "OK" and is a child of the button. It should also check that clicking the button by name still works.